In the garage, tapping the "watch video for cash" or "watch video for a vehicle" button does nothing, because no video provider is wired in. Players should instead see the "video not available" screen, and we want tests covering these buttons and the reward paths.

Today the "videoCash" branch of VehicleSelection.btnEvents is empty. The "videoVehicle" branch only logs "Excuse". Either way the player gets no feedback. The class already has helpers for the no-reward case, NoCashRewardForUser and NoVehicleRewardForUser. Calling them from those branches is the smallest fix, and it matches how LevelsUIManager.WatchVideo and WatchHealthVideo should fall back to their own no-reward handlers. I'd rather not grant the reward outright with no video, and a stub ad layer adds code nobody calls yet. I still need to confirm that both helpers probably activate VideoNotAvailableScreen.

The garage test should press each video button and assert that VideoNotAvailableScreen is active after each one. It should also check that CloseVideoNotAvailableScreen hides it again. The reward methods stay reachable for when video returns, so the test also calls GetCashReward and expects the cash text to read "3000" from a 2500 start. It then selects vehicle 1, calls GetVehicleReward, and checks the "Vehicle1" and "PlayerCash" prefs. Finally it confirms CloseNotEnoughCashScreen hides that screen.